Several names in the shared-range code say something other than what they hold, and that makes the code hard to read and easy to misread. The value read from the "push_only_range" property sits in a variable named for a push-first flag, even though a separate push-first argument is passed as false right beside it. Share parameters carry an opaque two-letter name. Other places keep redundant casts or locals that add noise. The code should read cleanly, with names that match their contents and no change in behaviour.

When a share is restored from stored properties, the code reads "push_only_range" into a local called pushFirst and passes it as a string to the SharedRange constructor. In the same call, a literal false is passed for the push-first flag, and the comment says restored shares always pass false there. So anyone reading the call sees "pushFirst" and a push-first flag together and could easily think they are the same thing. Renaming the local to pushOnlyRange removes that trap. The value is still passed with the same "as String" conversion, so nothing changes in what gets passed.

AddToPendingUpdates and SheetUpdateSuccessful both take a SharedRange named dp, which says nothing. I'll rename it to share to match the type and the comments, which already talk about "shares". The range lookup also casts ws to Excel._Worksheet before taking Range[excloc]. If ws is already typed as a worksheet, the cast adds nothing, so I'll index it directly. I should confirm what type ws is declared as before dropping the cast, because the interop interfaces sometimes need the underscore interface to resolve Range unambiguously.

In the related classes, Assess stores the negation of IsValid in a variable called isEditable, which is simply wrong. It should be isInvalid. IsForThisWorkbook copies wb into a pointless local, and one manual-push path reads ExcelApp.Selection and never uses it. The sheet comparison drops its object casts, and that needs a check: it must still compare references rather than go through some overloaded operator. No behaviour should change. Existing tests for restoring shares, queuing pending updates and the Assess removal path should pass unchanged, and a build confirms the interop member lookups still resolve.